When a test drives a modeless form left open by a command, the external-event requests the form raises never run. In the real host they run once the host goes idle. Because they do not run, their effects never happen and the form may stay disabled. Driving a form should behave as it does for a user in the host: after each fill, the host goes idle and runs what the form raised.

Today PluginSession.Drive finds the last open form whose type name matches formClass and calls fill on it on the host's thread. Its Finally then clears the registered drivers and disposes closed forms. Nothing stands in for the host going idle, so anything the form raised through ExternalEvent stays queued. The effects the tests look for never occur, and a form that disabled itself while waiting for its request is never enabled again. The fix is to have Drive call ExternalEvent.RunRaised right after fill, inside the same Try. That way the dialogs those events open are still handed to the drivers registered before, and the drivers are cleared only afterwards. Running the raised events in a separate call would miss those drivers.

The test helper Work in FindingTests has to change with it. It should take several steps and call Drive once per step. After each step it checks on the UI thread that the form, if still open, has all its controls enabled again. At the end it asserts that the step meant to close the form did close it. The existing callers gain a closing step (f.Close, or clicking cmdCancel). A test should pin down that a raised request's message box output, such as "[ZentaDex] 1234 -> OK", appears and that the form comes back enabled.